The school details page is hard to read and maintain because its local variables carry throwaway names: single letters like t, u, r, w, b, l, v, n, and others like bb, or, s, test, Up and loginData2. Nobody can tell at a glance what each holds: a stored school row, a failure flag, serialized JSON, or text typed into a form field. I want every such local renamed to say what it means. Behaviour must stay exactly the same: the same requests, the same database updates, the same defaults filled into empty fields.

The page has a constructor that reads the TrustProfile row with id 1 and puts its Stud_Id into StudentIdLabel. It has a sync-and-load routine that pushes unsent school25 rows to the InsSchool endpoint and then fetches the school list. It has a submit handler that fills blank fields with defaults and posts the new school. All three lean on locals named t, u, Up, s, bb, or, loginData2, test, and a run of single letters for the form checks. The code works. It is just opaque, and the same letter means different things in different methods. In the constructor t is a TrustProfile, while in the submit handler t is the typed school address.

I want names that state the role. The TrustProfile read becomes trustProfile everywhere, including the two places where it was loginData2. That read looks unused after assignment in those methods. I keep it rather than delete it, because Get throws when the row is missing, and removing it could change behaviour. Up is the full list of stored rows, so it becomes storedSchools. u is the row fetched per index, so it becomes storedSchool. The serialized empty ExpandoObject becomes emptyJson in both POST sites. The GET response string becomes schoolJson. The two integer flags or and bb are set to 1 in catch blocks and then compared with 1, so I name them after what they signal: loadFailed and refillFailed. The form-field temporaries become typedSchoolName, typedSchoolTelephone, typedSchoolEmail, typedSchoolAddress, typedSchoolFees, typedOtherStandard and typedPercentage.

I could convert the int flags to bool, or fold the empty-or-null checks into string.IsNullOrEmpty. The code clearly invites both. I'm holding back. This task is about naming only, and mixing in logic edits makes it harder to confirm nothing moved. The loop that assumes row ids run 1..Count is fragile, and the HttpClient instances used for the POSTs are never disposed. Both deserve their own change.

The edge cases are scope collisions. C# forbids a local that shadows another in an enclosing scope. So I have to check that trustProfile and emptyJson don't clash with anything else declared in the same method bodies, and that schoolJson doesn't clash inside the using block. The submit handler previously reused t for the address, separate from the constructor's t. The new names are all distinct, so there's no risk there. Every use site has to be updated in the same pass, including the long string concatenation that builds the InsSchool URI from storedSchool's fields. A missed reference there would be a compile error, not a silent bug. The compiler gives a decent safety net.

The same cleanup is worth doing in the merit profile code, where bb holds the downloaded photo bytes. It is used in the MeritProfileSql update and in the MemoryStream for ProfilePhoto. It becomes photoBytes, with all three references changed together. Other pages in the project probably have similar names and could follow later.

There's no new behaviour to test, so verification is a build plus a regression pass. Pending school25 rows with flag 0 should still be posted and then marked 1. A network failure while loading the list should still hit the loadFailed path. A failure during the refill block should still remove the loading popup. Submitting with empty fields should still send "NULL" or 0 for the same fields as before. Rows stored locally should still be retrieved by the same row id. Any existing UI or integration tests around submission should pass unchanged.